Preparing an invoice or collection invoice (Rechnung or Inkassorechnung) crashes with a null reference when the document has no payment term (Zahlungsbedingung) assigned. Such documents should still be prepared, keeping their existing footer text, because a missing payment term is a valid state.

For the Rechnung and Inkassorechnung contexts, the code first reduces model.Fußtext to the part after the \x1e separator, if there is one. It then prepends model.Zahlungsbedingung.Rechnungstext, joined with two newlines and a fresh \x1e. It dereferences Zahlungsbedingung without a check, so a document without a payment term throws before the tokenizer ever collects the footer. The simplest fix is to guard only the concatenation on Zahlungsbedingung being non-null. The footer is still stripped of the old payment-term prefix, so a stale term text from an earlier assignment does not linger. Using null propagation inside ConcatString is another option, but that depends on how ConcatString treats a null left side, which still needs a look. The explicit guard avoids that question.

Edge cases: with no Zahlungsbedingung, a footer that has a separator becomes its tail, and one without a separator stays unchanged (including null). A footer that is only "\x1e…" probably yields just the tail. Tests should cover invoice preparation with a null Zahlungsbedingung, with footers both with and without the separator, and should confirm the result when a term is present.